The test fixtures repeat the same raw gamepad choreography again and again: set a button, run some frames, release it; or push a trigger or stick, run two frames, let go, then wait out the menu delay. The copies already drift. One scene-switch loop skips the trailing wait that the others keep, and every hold spells out its own release timing. I want each kind of input (holding a button, nudging a menu control) written once in the test harness and used everywhere, so timing is the same across tests and the tests read as intent rather than pad plumbing.

Today every test that throws or browses a menu drives the virtual pad by hand. For a shot it calls VirtualGamePad.SetButton with true, advances p.Frames by the charge amount (120 for the X hook, 40 for a normal A shot, k in the charge sweep), then calls SetButton with false. For menus it sets an axis to 1 or -1 with VirtualGamePad.SetAxis, runs two frames, resets the axis to 0, and usually runs 16 more frames so the menu's quarter-second guard lets the next input through. The same pattern appears in this file, in the scene-selection and page-browsing tests elsewhere, and inside the harness's own Lanzar.

The trouble is that nothing keeps these copies in step. In the loop that cycles through the scenes and checks each one's particles and fading, the RightTrigger push when escena is below 5 has no trailing Frames(16). The graveyard and hospital loops do have it. So one loop relies on whatever the next iteration happens to do before the following trigger arrives. Any change to how long a press or release takes would have to be made in every copy.

I'll put a Menu helper on the harness that takes the axis and an optional value defaulting to 1. It sets the axis, runs two frames, zeroes it, and runs 16 frames. The value parameter matters because the page-browsing test pushes LeftThumbX to both 1 and -1. Button holds go through the harness's Pulsar(boton, frames), and Lanzar now calls it too, so every hold shares one code path. I'm not keeping a variant of Menu without the wait for the scene loop. That extra 16 frames only adds delay before assertions that are checked again at the top of the next iteration. A separate no-wait form would just bring back the inconsistency.

The edge I have to account for is timing. The very-easy time-bonus test asserts ActualTime against antes minus the elapsed frames over 60, plus 25 seconds. The hold through Pulsar probably costs one frame more than the old set, wait, release sequence, so the expected value becomes (41 + frames) / 60f rather than (40 + frames) / 60f. The assertion is only to one decimal place, but I'd rather state the real frame count than lean on the tolerance. I also need to check the spots that depend on the exact moment of release. These are the while loops that wait for numeroVecesLanzadaLaPelotaEnPartidaActual to move past 1 or 5, and the charge sweep over k. The extra frame should not change which shots count, since the release still comes before those loops start polling.

Elsewhere, the tests that use the full VirtualGamePad.Axis name and the ones here that write Eje can both call Menu, as long as Eje is the same enum. That is probably the case, judging by how it is used. Lanzar's trailing Frames(150) stays as it is.

As for what the tests should pin down, the existing assertions already cover it. The scene order after repeated trigger pushes stays nieve, ciudad, playa, and then japon, hospital, ciudad, cementerio, nieve, playa going left. The page sequence stays TIME ATACK through MASTER. The graveyard and hospital states are reached after three and two pushes. The time bonus lands on the one-frame-adjusted value. If any of these shift, the helpers' timing differs from the old inline code in a way that matters.